The app-level UI tests cover the project list, but nothing exercises the pages inside a project. Nothing checks creating buildings, floors and rooms by typing or speaking, or that the total area and entry counts come out right. Nothing checks reordering by drag, deleting by long press with confirmation, or that the explanation texts for the appraisal and for a building survive saving and reopening. Nothing checks that photo names follow renames of room and floor, or that photos go away when their room is deleted. I want end-to-end tests for these flows so that regressions in the project pages are caught.

The existing test class drives the app through the shared `AppSitzung` fixture in the "App" collection. Its tests cover project list scenarios, and it exposes `Zeile` to find the row index of a text in the rendered screen, plus `Foto` to supply a photo. None of it goes below the project list. I add a second class, in the same collection, that reuses the fixture and these helpers rather than duplicating them, so all app tests share one running session.

I split the coverage by page. J7 covers the project page, where buildings are created. A building can be created with only a name, or get a floor and a room spoken as "Stellplatz 6 mal 3". The page should then show "Gesamtfläche 18,00 m²" and "2 Einträge", and offer the camera tool. Sorting by drag and saving should reorder the screen. Sorting should also move the `Hauptgebaude` flag to the new first entry. I check that through the model, via `App.Projekt.Projekt.Information.Flurstuecke.lstBewertungsteilbereiche[0].Gebaeude.lstGebaeude`, because the flag is not visible in the screen text. A long press should ask "Gebäude 'Wohnhaus' löschen?", and confirming should leave one entry that still opens.

J8 covers persistence of the two explanation pages. It enters heading and text for the appraisal and for the building, goes back to the project list and reopens the project. The values must then still be there. Going through the list and "Öffnen" forces a real save and load, not just an in-memory round trip.

J9 covers the building page. The name is first left empty, then typed, then replaced by speech input. That pins the edge case that an empty spoken answer still leads to the edit page and that the speech button overwrites the field. Two floors with rooms of 6 and 4 m² give a total of 10,00 m². Moving OG before EG and deleting EG must leave "Gesamtfläche 4,00 m²". This shows the total is recomputed from the remaining floors and not cached. The button label here is "Sortierung Speichern" with a capital S, unlike the project page. I match each page's actual label, but whether that inconsistency is intended probably deserves a look.

J10 covers the floor page and photos. A room spoken with measurements ("Küche 4,5 mal 3") gives 13,50 m². A room spoken with only a name ("Bad") opens its edit page instead. The single photo taken in Bad is expected to be named "Bad_Erdgeschoss_1" after the floor is renamed by typing. It should become "Bad_Keller_1" after renaming by speech. So photo names must follow both input paths. The photo list is read from `Fotodokumentation.lstMappen[0].lstFotos`. Deleting Bad after confirming "Raum 'Bad' löschen?" must leave "1 Raum" and an empty photo list, which pins that deleting a room also removes its photos.

The new code uses LINQ `Select` and needs `ObservableCollection` plus the `GEOwert.Projekt.Gebaude` namespace for `GebaudeItem`. I add the two usings. LINQ probably comes in through implicit usings, which still needs a quick check. Each test starts with its own named new project so they stay independent within the shared session. No production code changes. If any of these expectations fail, that is a real defect for a separate fix.